The IfcSanitaryTerminal component's first input is labelled "Plane" and described as a base plane for location and orientation, but it is actually read as a representation item, and without one the component produces nothing. The label should say what is really expected, so users wire the right thing.

Right now RegisterInputParams registers input 0 as a geometry parameter named "Plane" (nickname "Pl"), with a description about base plane location and orientation. SolveInstance reads that same index into a GH_IFCRepresentationItem, and if the read fails nothing is output. The existing comment admits the mismatch: it says the input is read as a representation item, not as a Rhino plane. A user who follows the UI and connects a plane gets no result. I'm relabelling the parameter as "IFCRepresentationItem", nickname "Item", described as the representation of the element's shape. I'm not changing SolveInstance to accept a plane, because the rest of the solve is built around a representation item. The index and access mode stay the same, so the GetData calls still match.

The stack and waste terminal components have the same mislabel and get the same relabel. Once the label is honest, the apologetic comment can shrink to just the no-output condition. A test that looks up an input by its name should find "IFCRepresentationItem", and it should check that the produced product carries the representation item it was given.